The overall anchor check can report success even when the combined tension/perpendicular-shear (Nc–Vc90) interaction proof fails. That failure should make the overall result unsuccessful, the same way every other individual proof does, so that a failing design is never shown as passing.

The aggregate success condition ORs together a chain of null-guarded checks. Each check casts a proof's Proof to IAnchorProofETAD and tests MaxProofs.IsSuccessful. The chain covers SupplementaryReinforcement, V_c, V_c_90, V_cp, V_fi_a, V_sc and, probably, the entries above them. The Nc_Vc90_Interaction proof exists on this object but is left out of the chain. A failed interaction therefore never flips the overall result. That gap is the whole bug: the interaction check gets computed and then ignored.

I'll add one more clause of the same shape and place it next to V_c_90, since the two are related. I'm following the existing pattern so that a null Nc_Vc90_Interaction is skipped, just as the other optional proofs are. One thing still needs a look: whether Nc_Vc90_Interaction.Proof really implements IAnchorProofETAD. The cast would throw if it doesn't. A test should build a case where every other proof passes and only the interaction fails, and expect an overall failure. A second case should leave the interaction null and expect the result to be unchanged.